The statement charge import looks up the wrong element names for the class, customer and sales tax code references. In the qbXML these are ClassRef, CustomerRef and SalesTaxCodeRef. The sales tax code entry even holds its own constant name as its value. As a result, those values are probably never read or written. The names need to match the qbXML so statement charges carry their customer, class and tax code.

The lingo map for statement charges maps constant names to qbXML element names. Three of them are wrong. elementNameClass is "Class" and elementNameCustomer is "Customer", but qbXML wraps these references as ClassRef and CustomerRef. elementNameSalesTaxCode holds the literal "elementNameSalesTaxCode", which looks like a copy-paste slip. The element lookups built from these names probably miss, so the customer, class and tax code are dropped from StatementChargeAdd and StatementChargeMod.

I am correcting the values in the map, not patching the names at each call site. That way every reader of the constants picks up the fix. The item receipt map has the same faults (APAccount, Vendor and the same sales tax placeholder), so I am fixing it in the same pass. Code that builds child elements like ListID or FullName under these refs still needs a check, to confirm it now nests under the right parent. A test should import a statement charge with a customer, class and tax code and assert all three round-trip.